The game logo's tween-in start position still hardcodes its x and depth values, while its starting height is already a named, tunable setting. All three start coordinates should be defined and adjusted in one place, so tuning the logo's entry does not mean hunting for stray literals.

When the transition receives its gameLogo, it parents the logo to the transition and places it below the view so it can bounce up to its target. The local position uses LOGO_TWEEN_IN_START_Y for height but inline literals 0.0f for x and -13.0f for z. The -13 depth probably matters for draw order against other elements in the view, yet it is the kind of magic number that drifts when someone changes the layout or the logo's target depth.

I'll build the start vector entirely from named values, LOGO_TWEEN_IN_START_X and LOGO_TWEEN_IN_START_Z beside the existing Y one, holding exactly 0.0f and -13.0f. I still need to check where LOGO_TWEEN_IN_START_Y is declared and define the new two in the same spot. This is a pure refactor, so a test or visual check should confirm that the logo still starts at (0, start Y, -13) with the same start scale and bounces in exactly as before.